Under Mono, choosing Station, Server or Misc from the main menu can freeze the program. This happens when a view is opened for the first time into the visible main window. The user then has to kill the program instead of switching views. Every one of these menu items should open its view inside the main window without hanging, from the Connect view or from any other view.

Each of the MenuItemStation, MenuItemServer and MenuItemMisc click handlers checks whether g_frmActiveForm is the connect view. If it is, the handler freezes painting with LockWindowUpdate and calls Show on the target form. The handlers never set the MDI parent themselves. The comment I plan to add records the cause: under Mono, the view's Load sets its MDI parent, and that hangs when the view is shown into a main window that is already visible. My fix is for each handler to assign MdiParent = Me before anything is shown. That way Load finds the parent already set. I still need to check whether the forms' Load handlers skip the assignment when the parent is already set, or just set the same value again.

I guard the assignment with "g_frmActiveForm IsNot" the target form. Clicking the menu of the view that is already active then does not reparent it. I keep both the connect-view branch and the other branch as they are, because the assignment runs before either one. A test should click Station, Server and Misc, first from Connect and then from one another. It should assert that each view is the active form, that its MdiParent is the main window, and that the Connect view is hidden.